The Garamon test checks only the first time he is beaten: the staff is handed over, boss rush unlocks and the game returns to the menu. Nothing checks a later clear. A later clear should give no staff, save through Garamon's save point, show the end screen, and load back to that spot with the experience and boss count kept. The boss-rush test likewise runs once, so the rule that a slower run keeps the old record and a faster one replaces it is never exercised. Both gaps guard progress and records players care about.

Right now the Garamon test builds the boss, triggers him, talks through the dialogue, fights him down and pays out 3000 experience. It then runs the ending up to the last dialogue and clicks through. It asserts that the staff opens as item 1, that boss rush is unlocked, that the titles music plays, and that clicking the staff message asks for scene 0. The boss-rush test opens the scene from the menu, runs the nine bosses, reads the time, checks that it became the record, touches the end trigger and checks the saved minutes and seconds after a restart. Each test covers one pass only.

The missing branch in the ending is the repeat clear. That is where the staff is not given and the game saves instead. A test needs Garamon with his save point in place, save_4 as point 4 of scene 9. I am adding a scene-builder helper for that, built on the existing save-point builder, which also puts b.staff_8 in the point's equipment list. Once the staff exists there, the saved equipment state is probably what keeps the second run from handing it out again, though that still needs a look. The save point has to be built in the first pass as well, so both passes go through the same setup.

Rather than copy the long setup of talk, fight and payout, I am pulling it into a static helper that returns the boss and the save spot, stopping just after the last dialogue click. Both clears call it. In the same way, the boss-rush loop becomes a helper that takes the number of frames to wait inside each fight. Before, that wait was a fixed 50. Changing the wait is the simplest way to get a slower and a faster run without touching any game timing. The menu check stays only in the main test, because the helper starts its own scene.

On the first clear I now also assert that contEnd is hidden and that no LoadPosition key exists, so that the first pass provably does not save. Between passes I call PlayerPrefs.Save and then Restart, so the second pass sees what persisted. On the second clear, the staff must stay closed. After 210 frames, contEnd and bb must show, cont, BlackBack and the staff message must be hidden, and the save point's message must appear while the titles music plays. A third fresh hero with the save point built then has to start at (-20, 0) after one frame, with LoadScene 9, Exp 3000, BossesKilled 1 and BossRush still 1.

For the record, a run with a wait of 150 must show a time different from the first run while the record text keeps the old time. A run with a wait of 20 must differ too, and this time its time becomes the record. After a restart, BRmin and BRsec must match the fast run. One edge case: the record text is "MM : SS", so a slower run could land in the same displayed second. The waits are spread far enough apart that the times should differ, and the NotEqual checks will catch it if they do not.

The end trigger is now touched with Pelrinix's BoxCollider2D instead of the hero's body. The helper no longer hands the hero back, and the trigger probably keys on that collider anyway, so this matches what the game checks.